The textual scene dump the host prints after a command is too thin to check the game's visual feedback. During a run it reports the car's position, speed and track progress. It does not say whether the brake light is on, whether the skid trail is emitting or whether the brake particles are playing, and it never gives the camera's position. In the level preview only pick-up pins are listed, so delivery pins cannot be checked. The dump should report these braking effects and the camera position during play. The preview should list both pick-up and delivery pins, each labelled by its point.

Right now the play-state description adds one line about the car when `PathMovement` is present: position, speed to one decimal, and progress as a percentage. Then it lists traffic cars. Nothing in that output shows the braking feedback. A person or test driving the game through text commands cannot see the brake light, the `TrailRenderer` or the brake `ParticleSystem`, even though those are the visible result of releasing the hold. The camera is also missing from the output. The preview section selects the "Pin" child of each `PickUpPoint` only, so `DeliveryPoint` pins never show up, even though their count is already in the summary line.

I'll keep the car on one line and append short flags to it. The brake light is the car's first child and counts when its GameObject is active. The skid trail counts when the car's `TrailRenderer` is emitting. The brake effect is the second child and counts only when it is active and its particles are playing, because an active object with stopped particles shouldn't count. The tests rely on that split: after a second of braking the light stays on while the trail and particles stop. Reading children by index is fragile, but the tests already address the car the same way, so this matches them. I'll add a camera line using the first `Camera` found. That is probably fine with one camera in the scene, but it still needs a look if more cameras are added.

For the preview I'll concatenate pick-up and delivery transforms, look up each "Pin" child, and label each one with the existing `Name` helper. Every delivery point needs a "Pin" child, or `First` will throw. A test should cover holding and then releasing, checking the flags at each stage, and a preview that lists both kinds of pin.